Looking up a data file on a remote machine by path fails because the drive and the path handed to the CIM data-file query are wrong. The lookup should pass the drive as "C:" and the drive-relative path as "\Temp", so that files are found.

The code takes the path root from Path.GetPathRoot and tries to strip the trailing directory separator. The call is DriveLetter.Remove(...) with no assignment, and strings are immutable, so the result is thrown away. DriveLetter stays "C:\", and Path.Substring(DriveLetter.Length) then cuts off three characters. For "C:\Temp" the query gets drive "C:\" and path "Temp", with no leading backslash. A drive-plus-path query like DataFile.GetDataFiles probably expects "C:" and "\Temp", so it finds nothing.

The fix is to assign the result of Remove back to DriveLetter. The substring then uses a length of 2 and leaves "\Temp". The existing comment describes the old, wrong numbers, so I rewrite it to match. The guard for a null or empty root and for a trailing separator stays the same. That means UNC roots or roots with no trailing separator keep their current handling. Those still need a look but are outside this fix. A test should check that "C:\Temp" produces drive "C:" and path "\Temp".